The life purchase dialog never closes after its animated sequences finish. Asking friends while online and logged in leaves it open, and buying a refill after losing a level without lives neither closes it nor restarts the level. The dialog should close, and the level should restart.

The scene state setup registers transitions for the iap, popUp and notification machines and then fires the Menu trigger on mainScene. Nothing is registered for DIALOG_UI_PARAMETER_1, so when the life dialog sets that trigger to CHANGE_TO_FRIENDS_INVITE, there is probably no dialog UI machine to receive it. The hand-opening sequence then never plays, and its end never drives the invite or the close. I want to register the dialogs UI parameter here, next to the other registrations, so the trigger reaches the dialog UI. I prefer that to having the dialog controller call the invite directly, because the animation should still play.

The sequence end callbacks are also needed. The dialog will hook UiSequence's end to invite friends and then close, and clear the hook on exit. The refill sequences that start with "GameBoard" close through the restart path. RESET_LEVEL becomes GameLost.Restart. A test should check that after the invite the dialog is gone and the invite count is 1. It should also check that buying from the game lost screen closes the dialog, returns to pre-game on level 2, and leaves 5 lives.